The generated IL2CPP field accessors in the wrapper classes (Test, TimeBomb, Rule, CreateMower, LanternStarFruit and others) build field addresses with a needless detour: the native object pointer is cast to void* before being cast to byte* or IntPtr*. This makes already dense pointer arithmetic harder to read and review, and it is inconsistent noise across many files. I want these accessors to read the field address straight from the object pointer, with exactly the same runtime behaviour for reads, plain value writes and write-barrier reference stores.

Every field property in these wrappers follows one shape. It gets the native object address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds il2cpp_field_get_offset for the field's NativeFieldInfoPtr. Value fields such as Vector3, bool or RuleType are then dereferenced directly. Reference fields are stored through il2cpp_gc_wbarrier_set_field, and reference getters read an IntPtr and turn zero into null. Today the address step always goes nint or IntPtr, then void*, then byte*. Dereferencing the resulting IntPtr also goes through void* first.

The void* step does nothing. C# already allows an explicit conversion from IntPtr/nint to any pointer type, so (byte*)intPtr and (IntPtr*)value produce the same pointer as the two-step versions. I drop only that intermediate cast. I keep the rest as it is: the offset conversions ((nint)(uint), (IntPtr), (int), or none), the outer (nint)/(IntPtr) wrappers, and the exact placement of parentheses. In Test's reference setters the byte* is turned back into nint before the offset is added, while elsewhere the offset is added to the byte* first. Both forms give the same address, and rewriting one into the other is outside the point of this cleanup.

The edge cases are the ones the accessors already handle, and they must not move. A null value passed to a reference setter still stores a zero reference via Il2CppObjectBaseToPtr. A zero read back still becomes null in the getters, for example in TreasureMoney, Submarine_b and Rule's ruleValue. Value fields are still written without a barrier. Nothing in the cleanup changes pointer width or signedness, because the offset casts are left alone.

The same pattern probably appears in more wrapper classes than the ones I'm editing. I should search the project for (byte*)(void*) and (IntPtr*)(void*) so the style ends up uniform. A test should pin down that behaviour is unchanged. Writing a Vector3 and a bool field and reading them back should round-trip. Assigning an object to a reference property and then null should read back the object and then null.